The `round` helper in `Line2D` uses misleading local names. The scale factor is a bare `i`, and the float components carry a `v2` prefix as if they were vectors. Rename them so the names match their types and roles, with no change in behaviour.

`Line2D.round` scales each component of `v2From` by 1000 and rounds it with `Mathf.Round`. It then divides by the same factor and returns a new `Vector2`, so the result is snapped to three decimals. The names fight the file's own prefix convention. `v2X` and `v2Y` are plain floats, yet the `v2` prefix marks `Vector2` values such as `v2From`, `v2A` and `v2B`. The integer multiplier is a bare `i`, which reads like a loop counter rather than a scale. I'll rename them `fX`, `fY` and `iScale` so the prefix matches the type and the name says what the value does.

This is purely local. The arithmetic, the order of operations and the 1000 factor all stay the same, and so does the public signature, so callers such as `VertEqual` probably need no attention. I'm not pulling the 1000 out into a shared constant, because that widens the scope past a rename. A quick check that `round` still maps values like 1.23456 to 1.235 is enough to confirm nothing moved.